The EVRALIX file-format reader still builds against the old BraneRix.ComponentModel and does not compile against the newer Lorvitor component model that the rest of the data engine now targets. Its waveform signal class should build on the newer Signal base and keep working the same way, so EVRALIX recordings keep loading after the model upgrade.

Today EVRALIXWaveformSignal imports BraneRix.ComponentModel. Both constructors pass the old base a list of positional arguments: DataType.GENERAL, the data type string, the units, the id, and a symmetric range. The overload that takes a bin also scales that range by bin.UnitScalingFactor. The class overrides Name. The newer Signal base in Lorvitor.ComponentModel is built from a ChannelTemplate. It holds no physical range, and Name is probably no longer virtual there, which is why the override stops compiling. So I switch the using to Lorvitor.ComponentModel and fill a ChannelTemplate. Label and a new SignalType both come from the data type, Unit from the units, and ChannelNumber from the id. Name becomes a plain property.

ITimeZoneDependancy has no newer form, so I alias it from the old namespace rather than pull in the whole old namespace. That keeps type names from clashing. The range and UnitScalingFactor no longer reach the base. I note that in a comment instead of adding a field here, so I still need to check whether anything read the physical limits from this signal. The sibling files get the same treatment: the parameter signal and the scan result's IRecordingStorage and TemporaryScorings signatures. A test should load an EVRALIX recording and check the channel labels, units, channel numbers and the Name text.